In the auxinfo test, the assertion on the saved item calls AuxinfoGetById twice for the same id, once for the number and once for the group number. It should fetch the item once and check both fields on that single result. That makes the test cheaper and easier to read.

Right now the test saves an auxinfo record and captures its id. It then asserts the ("A001", "project") pair by building a tuple from two separate AuxinfoGetById(authDto, id) calls. That is two remote requests where one would do. It also means the two fields could in principle come from different responses.

I'll fetch the data once into a local item and build the tuple from item.number and item.group_number. I'm keeping the tuple comparison rather than splitting it into two Assert.Equal calls, so that a failure still reports both values together. The AuxinfoGetByNumber assertion on group_name for "A002" stays as it is, because it makes only one call.

Nothing else in this test has to change. The test itself is what pins the behaviour: one lookup by id should yield number "A001" and group_number "project".